The panel program reads each panel's TCP port as a 16-bit value, so any port above 32767 fails to convert and the panel cannot be reached. Ports across the whole normal range should work, and the tests should cover a high port.

The test helper Cihaz starts the panel stub on a random free port drawn from 20000 up to 32000. The comment above that line says why: the program reads ports with Convert.ToInt16, so anything at 32768 or above would overflow. That cap hides the bug instead of testing around it. Once the program's port reads use Convert.ToInt32, the helper no longer needs to stay under the 16-bit limit.

I'm adding an optional ilk parameter that sets the base of the range. It defaults to 20000, so existing callers still get roughly the same range, and the port is ilk plus a random offset below 12000, passed through Bos. A test can then ask for ilk: 40000 and prove that a port above 32767 connects and opens the door. That test should fail against the old Int16 conversion. The comment about the limit has to go because it will no longer be true.